The test helper can post to the API with only the c_code header. The WhatsApp multi-branch order forms also send an order_type header, and tests need to send it too. Without it, tests cannot drive form submissions the way real clients do, so order-type-dependent behaviour goes untested.

Today the shared test helper class has a Post that takes a controller action, a body and a c_code. It serialises the body to JSON, sends it to Api plus the action, and parses the reply as a JObject. The new multi-branch tests for WosINmultibranches and INbranchwise post order forms. Those endpoints probably read an order_type header alongside c_code, as the forms send it. The existing overload has no way to add that header.

I'll add a second Post overload that takes order_type. I prefer an overload to adding an optional parameter to the existing method, because every current caller stays untouched. The new method builds an HttpRequestMessage explicitly, so both headers can go on the request, and it sends the request through the shared http client. The body is serialised the same way, as UTF-8 application/json through JObject.FromObject. Tests should confirm that a form post carrying DELIVERY or another order type reaches the controller with that header and comes back as parseable JSON.